The Four Tails boss's stationary burst, which goes off at its feet when it is not moving, should state the damage type of its hit explicitly. The burst should stay a plain generic hit, with no special effect attached.

When the boss is not moving, the burst calls BossStrike.Hit with the body, a filter built from BossStrike.InCircle(at, 15, body, 10, 6), a value of 3, and knockback from BossStrike.Away(at, 3200, 700). It never says what damage type the hit carries. The strike helper probably now expects a DamageTypeCombo for each strike, so this call needs to supply one. For a stationary blast with no special effect, DamageTypeCombo.Generic is the right value.

I could instead give the helper a default damage type, but then every strike would hide what it applies. Naming it at each call keeps that visible where the boss attack is defined. Other callers of BossStrike.Hit still need a look to make sure each one passes a fitting type.

The moving branch, which calls Move(), stays as it is. So do the burst and roar effects and the shake.

A test should check that a stationary burst still hits bodies inside the circle, still knocks them away from the impact point, and carries only the generic damage type.